The ReturnCode enum carries two names for the same success value: RETURN_CODE_OK and an alias, Ok. Callers across the update service use the alias. We want a single canonical name used everywhere so the enum stays consistent with its other RETURN_CODE_* members.

Today the update-check task calls _checkUpdates, logs a warning when the result is not ReturnCode.Ok, reports success to the progress callback, and returns true only when the result is Ok and the status is STATUS_UPDATE_AVAILABLE. Ok is just an alias defined as equal to RETURN_CODE_OK. Having two spellings for one value invites drift, and the alias stands apart from the naming of the other members such as RETURN_CODE_ERR and RETURN_CODE_NOTINIT.

I am dropping the alias from the enum and switching every comparison to RETURN_CODE_OK. Keeping both and fixing only some call sites would leave the inconsistency in place. Since both names have the value 0, behaviour does not change. Once the alias is gone, every remaining use of Ok fails to compile, so I have to update the available-updates reader, the visual ops calls, the analytics LogFailure, and the hardware sign and read paths together. A build that succeeds is the main check. Any existing tests on the success and failure paths should still pass without edits.